HCENTER and VCENTER readings of a shape's center are only correct when dpu is 72. At any other scale the half-width or half-height offset comes out wrong, so the reported parameters drift. The center should be the shape's edge plus half its size at every dpu.

For HCENTER, the code currently takes sh.Left + sh.Width * dpu / 144 and divides the sum by dpu. VCENTER does the same with Top and Height. The existing comment states the added term equals Width/2 when dpu is 72. Left and Width are in the same page units, so the half-size term should not depend on dpu at all. At any other dpu the center is off in proportion to (dpu − 72). I could try to fix the constant, but no constant makes dpu/144 equal ½ for every dpu. So I add sh.Width / 2 and sh.Height / 2 directly and only then divide by dpu. I'll reword the HCENTER comment so the example reads 122/dpu. The axis flip in VCENTER, (x.Y0 − b) * x.ScaleM, stays as it is.

The reverse direction has to change along with this. Placement code elsewhere subtracts sh.Width / 40 or f*a.Width/144 when it positions a centered shape. It must subtract half the size too, or a set followed by a read won't return the same value. The arc cases that temporarily reset Adjustments need the same fix. At dpu 72 the readings stay the same, which is a good check. A test should use a dpu other than 72: Left 100, Width 44 must give 122/dpu, and a set-then-read round trip should come back unchanged.